The method that opens the linked connections (reverse_sqlConn and cnsgn_sqlConn) never closes or disposes them. They leak on every call, and more so when an exception is thrown partway through. The connections should always be released when the method finishes, whether it succeeds or fails.

Right now the method opens sqlConn and then, if reverse_sqlConn exists and is in the Closed state, opens it as well. cnsgn_sqlConn is probably opened the same way further down. It does its work, sets procResult.Result to true and returns. I see nothing on that path that closes or disposes reverse_sqlConn or cnsgn_sqlConn. Each call therefore leaves those connections open. Any exception in the long body leaves them open too, and that probably drains the connection pool.

The fix is to wrap everything from the linked-connection setup through the return in try/finally. In the finally block I close and dispose both connections, each guarded by a null check, because either one may never have been created. I prefer this to using blocks because the connections are already declared and assigned before the setup, so restructuring around them would be more invasive. sqlConn is opened before the try and stays outside it. Its lifetime probably belongs to the caller, so I leave it alone.

Close on a connection that is already closed is harmless. Calling Dispose after Close is also fine. One thing still needs a look: if other code reuses these connection objects after the method returns, disposing them would break that code. A test should check that both connections end up closed, both after a normal return and after a forced exception, and that the result is unchanged on success.